The serial port helper's frame-length check is exposed as `TryReceive`, a name that suggests it receives data when it only validates `MaxFrameLengthInByte` and reports an error message. Give it a name that says it checks the maximum frame length, so callers and tests read clearly.

Right now `SerialPortHelper.TryReceive` takes a `ProSerialPort` and an out error string, returns false with "最大帧不能小于 1 字节。" when `MaxFrameLengthInByte` is 0, and returns true with a null error when the value is 35. Nothing in that behaviour involves receiving anything. It is purely a bounds check, so the name misleads. I rename it to `CheckMaxFrameLength`, which fits the out-error validation pattern. I don't want to keep `TryReceive` as an alias, because the misleading name would stay in circulation.

The behaviour stays exactly the same. Only the name changes, so every caller of `TryReceive` elsewhere in the project probably needs updating, and I still need to search for them. I also rename the test to `CheckMaxFrameLengthKeepsOneTo35Bytes` and keep its assertions. A length of 0 must fail with that exact message, and 35 must pass with a null error. Those two cases pin the bounds the name now describes.